With several structure windows open, opening the properties dialog or the colour scale properties from one toolbox can act on another structure if a different structure window is active. Each toolbox should always target its own structure. The deformation data panel should also start in a consistent state.

The properties command and colorScalePropertiesExecute only call windowManager.ActivateStructureWindow(structureWindow) when the active document is not a StructureWindow at all. If some other structure window is active, activation is skipped. The dialog then opens for that other structure, which contradicts the comment saying this toolbox's structure window is activated first. The static propertyChanged event is shared across toolbox instances, so several toolboxes are clearly expected to exist at once. A type check is too coarse here. I'll use ReferenceEquals against this toolbox's own structureWindow, so activation is skipped only when the right window is already active. A test should open two structure windows, activate one, trigger both commands from the other's toolbox, and check that the second window becomes active.

In the constructor, selectedDeformationsDataType, AvailableDeformationsDataTypes and deformationsDataTypePanelVisibility are reset, but setupDeformationDataPanel is never called. The panel probably stays out of sync until something else calls it. I'll call it right after those resets. Whether it handles an empty type list cleanly still needs a look.